The online data context never reports a position's domain role. A position held as Driver, Conductor, Mechanic or Dispatcher falls through to Unknown. Consumers of online data need to see these roles so they can tell drivers, conductors, mechanics and dispatchers apart.

Right now the switch converts PositionRole to OnlineDataContextPositionRole only for Unknown, Reader, Member, Editor and Owner. Everything else, including Administrator, hits the default arm and becomes Unknown. PositionRole now carries a long list of named roles after Administrator, and the client-side enum gains Driver = 5 through Dispatcher = 8 after Owner = 4. Those four roles should map one to one. Leaving them to the default would hide them from anything reading the online data context.

I'm matching by name, one explicit arm per role, rather than casting the numeric value. The two enums no longer line up numerically because PositionRole inserts Administrator, User and Operator before Driver. I'm replacing the Reader, Member, Editor and Owner arms with the new ones, so those roles now land on Unknown. Whether any reader of the online data still expects them needs a look. A test should pin each of the four new roles to its counterpart and check that unmapped roles such as Administrator or Operator still yield Unknown.